The profile save-and-reload test never checks a slot's Twitch streaming settings. A non-default choice, such as turning microphone capture off, could be silently dropped on save or load and nothing would catch it. The round-trip test should cover this so streaming preferences survive a reload.

The round-trip test builds a profile with MakeProfile and sets it as Program.ToolkitProfile. It calls Program.DelayedLoad, stores the profile to Profile.xml in a fresh folder, then reopens the file. After that it asserts that references resolve: the key map is the same object, the Healer character sits in slot 1, TargetPicker.LastCharacterSet is set, and the Assist actions keep their types. Per-slot settings such as TwitchConfig are never touched, so a regression in how they are saved or read would pass unnoticed.

I'll give the first slot of the first character set a TwitchStreamingConfiguration with CaptureMicrophone set to false before saving. Then I'll assert it reads back false on the reopened "My Team" set. A comment will note that the slot starts with the microphone on. That is why false is the value to test: the default would pass even if the setting were lost. Leaving it at the default would prove nothing. This stays a test-only change.